The item tests cover only a small part of item handling, and the equip test compares the whole screen dump before and after equipping. Any unrelated text that changes on screen makes it pass, so it does not prove the attack value moved. I want the equip check tied to the melee attack readout. I also want coverage for opening chests: loot, the prompt when items are left behind, the ad-gated chest failing without an ad, and traps on the hero. Add coverage for the ability and skill views reached from status, the bag count and its over-limit colour, and equip slots accepting only their own category.

Today the equipping test saves Host.show() before equipping a knife and asserts the dump differs afterwards. That is a weak oracle. Host.show() renders everything live, so a timer, a message or any other widget that changes would satisfy the test even if the attack number never updated. What I care about is the text under "meleeat". So I want a small helper that finds the live object whose parent-name/own-name path ends with a given path and returns its Text component. I take the last match with Last because panels can be re-instantiated, and the newest copy is the one showing. Matching on "/parent/name" with a leading slash keeps "Text" from matching something like "SubText". It also lets me write "numinfo/Text" for the generic child label.

With that helper the bag-size check becomes direct. I fill the bag with thirty ITEM-BLEAD0, open DUMPMENU, and expect "30 / 30" in white. After one more item and a sort (click UIItem.sortitem1 to force a refresh) I expect "31 / 30" in red. The boundary matters here. Being exactly at capacity must not be flagged, and being one over must be.

For chests I lean on seeded determinism. On the default seed the first chest has locklevel 12. ACTION opens it, and I get gold and ITEM-RETURNBELL by getting a slot. Backing out with items still left should ask checkclosechest. Saying yes closes UIItem, returns to UIPlayer and clears chestevent[0]. With seed 7 the first chest is CHESTMOVIE. Without an ad the game should show moviecomment4, then errormovie1, and the chest is gone with nothing in the bag. Seed 7 is only meaningful because of this category assertion, so I assert the category first to make a seed drift fail loudly rather than mysteriously.

Traps need a controlled setup instead of hunting for a seed per trap. I take chestdata[0], set locklevel far above the hero's dexterity (1000), assign the trap and move the chest to the hero's coordinates, then press ACTION and wait. Each case then states its outcome. BOM1 leaves HP in a narrow range (32 to 34, allowing for variance), POISON1 gives a positive POISON status level, MIMIC spawns Mimic0 among active characters, and TELEPORTER moves the hero. The helper re-enters the dungeon each time, so every trap starts fresh. No UIItem should remain and the bag should stay empty, because a sprung trap yields no loot.

From status, the skill button with no skills should say noskill. After granting ABILITY-HEALING the ability view lists "Healing". The skill view should then replace UIEquipment, select member 0 and show a Slot0 under UISkill(Clone), and back should return to equipment.

Finally, category filtering. With a knife, a shield and a sword in the bag, equip slot 4 has nothing valid, so it says noitem. Slot 0 should list only the two weapons, so no Slot2 exists. Touching a slot twice equips it, and arm swaps or unequips, leaving equipment[0] as "". Give returning the item lets me compare bag IDs exactly. I should check that Give, Color and Text are already in scope for the test file.